The power-up handling in the joystick controller is hard to read. Every branch that clears a player-one HUD icon uses leftover names such as invinIcons, invinIcons2 and invinIcon5, even when the icon is for health, mines, the weapon or the EMP, not invincibility. The look-direction block also reads the stick axes into lookX and lookZ and then never uses them. I want names that say which icon each branch clears, and no dead locals, with gameplay staying exactly the same. That way the next person adding a power-up does not copy misleading code.

In the controller, each powerUp branch finishes the same way. It calls playerStatus.setPowerUp(0), looks up every GameObject with a tag like "P1HealthIcon", "P1InvincibleIcon", "P1MineIcon", "P1WeaponIcon" or "P1EmpIcon", and destroys them. The logic is fine. The names are the problem. All five arrays are called invinIcons, four of them with a number tacked on, and their loop variables follow the same pattern. So the health branch reads as if it were removing invincibility icons. The numbers were probably added only to avoid name clashes that C# scoping does not actually require.

Each of these arrays and loop variables is declared inside its own if block or foreach, so the names never overlap in scope. That means I can name each array after its tag (healthIcons, invincibleIcons, mineIcons, weaponIcons, empIcons) and reuse one plain loop variable, icon, in every loop. A shared helper that takes the tag string would remove more repetition, and the pattern clearly invites one. I'm keeping this to renames, though, so behaviour obviously stays the same and the edit is easy to review. A helper can come later. The EMP block is indented and braced differently from the others. I'll leave its structure alone and only rename inside it, because reshuffling braces there risks changing which code runs in which branch.

In the look-rotation block, lookX and lookZ are assigned from Input.GetAxis("L_XAxis_1") and Input.GetAxis("L_YAxis_1"). LookAngle then calls GetAxis again directly, so the two locals are dead and can go. The guard that skips rotation when both axes are zero stays as it is. That guard is what keeps Quaternion.LookRotation from getting a zero vector. I'll make sure deleting the two lines doesn't disturb the lines around them.

The same tidy-up applies in the other scripts. In Player, TargetPoint and TargetPosition both come from RayCast.GetPoint(HitDist), so the rotation can use TargetPosition and TargetPoint can go. In Timer, the vague temp becomes spawnPoint with an accurate comment. I'm leaving the odd branches in Timer alone, since this is about naming and not logic.

There's no automated test around this input code. The check is to compile, then play each power-up as player one. Each one should still apply its effect, reset the power-up to zero, and clear only its own tagged icon. The stick should still turn the ship and keep the last heading when released. In the Player script, clicking should still snap the ship to face the click point.